The rich list box item API is moving to its new shape: an item reaches its containing list box through `Owner` instead of `ListBox`, and click actions are reported as `ButtonClick` for clicks on an embedded control. This navigator item still uses the old member names, and checks for the filter-box click with the `RightHeaderClicked` action, so clicking the filter icon or box does nothing. It needs to build again, clear or edit the filter on click, and keep its scroll-preserving reload.

Right now the item reads `ListBox.TopIndex` before it closes the group to replace the sub-items. It then reopens the group and writes the saved index back, skipping the write when no list box is attached. It also passes `ListBox` to `ShowParameterValueEditControl` when it opens the filter editor. In `OnItemClicked` it only reacts to the filter box when the action is `RightHeaderClicked`. That is the wrong action for a click on an embedded control, so the filter-icon reset and the in-place editor are never reached from a plain click. The other navigator items moving at the same time all test `ButtonClick`, two of them together with `e.Control == m_FilterBox`, and I should match them rather than keep a per-file variant.

The fix is a straight rename. Every `ListBox` access becomes `Owner`, keeping the null guards exactly as they are, because the item can be detached while it reloads. The filter-box test switches to `ButtonClick`, and the inner logic stays the same: the filter is cleared only when the icon is hit and a filter is set, otherwise the editor opens. The editor has to be anchored to `Owner`, so it probably still needs to accept a control of that type; I should check its signature. A test should pin down three things. Clicking the filter icon with a non-empty filter clears it. Clicking elsewhere on the box opens the editor. A reload keeps `TopIndex` and does not throw when `Owner` is null.